The string structs in namespace std have opaque two-letter names: the narrow string is `std.aj` and the wide string is `std.ak`. Every cast into a multi-type or wire-type object, and every string helper signature, carries these names. A reader cannot tell from a signature which layout they are dealing with. Nothing in a signature shows that offset 4 holds a narrow string and offset 32 a wide one. The code should name these types by what they are. The memory layout and behaviour must stay exactly as they are, so the code is easier to review and maintain.

Right now MultiTypeInit, MultiTypeAssign and MultiTypeRelease take a `self` pointer and cast fixed offsets of it to `std.aj*` (offset 4) and `std.ak*` (offset 32), and DecoderReadString and DecoderReadWideString cast the same offsets of the pointer returned by RxHandlerNextArgument. They then call StringTidy, WideStringTidy, StringAssignAll, StringAssign and the wide counterparts. The struct declarations already document what these are. `aj` is a 28-byte narrow string with a size at 16, a capacity at 20 and an allocator at 24. `ak` has the same layout but stays inline while its capacity is under 8 UTF-16 units. The names carry none of that, so each call site has to be checked against the declarations to see which kind is meant.

The fix is a pure rename. `aj` becomes `NarrowString` and `ak` becomes `WideString`. The `cg` and `ci` helpers become `NarrowStringVal` and `WideStringVal`. The pair structs `cx` and `cy` get descriptive names too, since I'm touching that file anyway. I could wrap the offsets in typed accessor helpers on MultiType. But that changes structure, not just names, and the goal is to keep the layout-based pointer arithmetic exactly as it is. Renaming keeps the `[StructLayout(Size = 28)]` declarations and all offsets untouched.

Because the types are referenced across several partial files of Module1, every signature and cast has to move together or the build breaks. That covers the string primitives (StringPtr, WideStringPtr, StringSetSize, StringAssign, StringCopyInit, StringReallocate and the rest). It also covers the WireType getters and setters, and EncoderAddString and EncoderAddWideString. The WireTypeSet overloads that take a string pointer must still resolve to the right overload once renamed. Distinct parameter types keep them unambiguous, just as before. I still need to grep for any remaining `std.aj`, `std.ak`, `cg`, `ci`, `cx` or `cy` references in files I haven't opened yet, in case one is missed.

Behaviour should not change at all. So the useful test is round-tripping a MultiType through init, assign and release. It should also encode and decode a narrow and a wide string through the Encoder and Decoder paths, and check that the contents and sizes match. A successful compile plus those round trips confirms that no offset or overload shifted.